In the settings window, the printer-method controls have names that say nothing about their purpose. The two radio buttons are `rprinter1` and `rprinter2`, and the label holding the chosen method is `ImpressoraId`. The other controls in the window follow a clear prefix-plus-meaning pattern, such as `cbImpressoraPorta`, `lblImpressoraVelocidade` and `sldVelocidade`. The mismatch makes it hard to tell which button means PPLA and which means PPLB, and what the label stores. These controls should be renamed to fit that pattern. Loading, saving and change detection of the printer method must behave exactly as they do now.

The window picks the label printer method with two radio buttons. When one is checked, its Checked handler writes "PPLA" or "PPLB" into the label's Content. SalvarConfig reads that label to set Configuracoes.Default.ImpressoraMetodo. The change-detection return compares the label's text against the stored setting. On load, the code checks the first button if the stored method equals "PPLA" and the second button otherwise. The comment there explains that the Checked handlers fill the label, and the label is what gets saved. None of that logic is wrong. The problem is that `rprinter1`, `rprinter2` and `ImpressoraId` hide what they are, while neighbouring controls use `cb`, `lbl` and `sld` prefixes with a meaningful name.

I'm keeping this a pure rename. The buttons become `rbPpla` and `rbPplb`, which ties each one to its method. The label becomes `lblImpressoraMetodo`, which matches both the `lbl` prefix and the setting name ImpressoraMetodo. The handlers become `rbPpla_Checked` and `rbPplb_Checked` so they follow the button names. The code suggests another option: drop the label and work out the method from whichever button is checked. I'm not doing that. The save path and the change check both depend on the label, and changing that is beyond a naming cleanup.

The code-behind must be updated everywhere: the two handlers, SalvarConfig, the load block with its comment, and the change-detection expression. The markup that declares these controls must also get the new element names and the new Checked handler names. If it doesn't, the generated fields won't exist, or the event wiring will point at methods that are gone, and the build will probably fail. I still need to check for any other reference to the old names in the project.

To test this, a stored "PPLA" should check the PPLA button and show "PPLA" in the label, and any other stored value should select PPLB. Saving must write the label's text back unchanged. With nothing modified, the change check should report no change. Switching the radio button should make it report a change.